On Linux under Mono, clicking the links in the About window (the product order link, the product page link and the 7-Zip link) does not open the browser. An error comes up instead, even though the desktop's opener is available. The links should open in the default browser on Linux as they already do on Windows.

Right now each of the three link handlers in the about form calls Diagnostics.Process.Start directly with the address: productOrderURL, productURL, or the fixed 7-Zip address. On Windows that hands the URL to the shell. Under Mono, the runtime apparently does try xdg-open for an address, but it then raises an exception for its own failed first attempt. So the click ends in an error, even though opening the page could have worked.

I want one private helper that all three handlers call, so the fallback lives in one place. It first tries Process.Start with the bare URL, which keeps the Windows behavior unchanged. If that throws, it starts "xdg-open" by name and passes the URL as its argument. A platform check is another option, but the catch covers Mono wherever the first attempt fails without sniffing the OS. One edge case: if xdg-open itself is missing, the second Start still throws and the error surfaces as before. The helper needs a short comment saying why the fallback exists. A test should click each link label and confirm that no exception escapes and that an opener process gets started.